The calendar event mapping and attachment parsing code in the OLK reader is cluttered with throwaway locals: values are converted into a temporary only to be assigned on the next line, a file length is converted twice through a misleading `long`, a string is copied onto itself with a full-length `Substring`, and a 1MB size local is declared but never used. This makes the mapping harder to read and review. I want these spots tidied so the code says directly what it does, with no change at all to the appointment fields, sizes or attachments produced.

Right now the event mapping converts `objEvent.Duration` into `iDuration` and `objEvent.ReminderTime` into `iReminderTime`, then assigns each to `Duration` and `ReminderMinutesBeforeStart` on the next line. For an attachment path it adds `Convert.ToInt32(l_objfileInfo.Length)` to `Size`, then stores `Convert.ToInt32` of the same length in a `long` called `idatabytesTotal`, only to convert it back to int for `processAttachmentForEvent`. In the attachment parser, `DataBaseSize` is set to 1048576 and never read, and after trimming `l_strAttachmentData` the code takes `Substring(0, Length)` of it into `l_strFinalData` before handing that to `readAttachment`.

None of these temporaries carries meaning, so I'll inline each one. The `long` round trip is the most misleading: it suggests the length is kept wide, but the value has already gone through `Convert.ToInt32`, so passing `Convert.ToInt32(l_objfileInfo.Length)` straight in is the same call with the same outcome. A file longer than int range throws `OverflowException` from that first conversion into `Size`, and both calls sit inside the same `try` with its empty `catch`, so where the exception is raised and swallowed does not move. The order of the `Size` update and the `processAttachmentForEvent` call also stays the same.

The full-length `Substring` returns a string equal to its input, so passing `l_strAttachmentData` directly gives `readAttachment` identical text. For the duration and reminder, the conversion still happens in the same place; the comment says a non-numeric reminder throws and aborts the rest of the mapping, and inlining does not alter which statement throws or what has already been set when it does. Before removing `DataBaseSize` I should check that nothing later in that method reads it; it probably is dead, but the build will confirm. The same kind of inlining applies to the reader code for notes, tasks and contacts, where `switch` temporaries and path copies go the same way.

A test should map a sample event with a numeric duration and reminder and an attachment file, and check that `Duration`, `ReminderMinutesBeforeStart`, `Size` and the parsed attachment name and count match what the current code produces. An event whose embedded attachment data is parsed through `readAttachment` should yield the same attachment object as before.